The sequence-pull facade and its per-version message-pull converters no longer build. The SSL protocol setting now exists as separate enum types (the service-point manager's, the sequence-pull interface's, and one per message-pull library version), and the plain `ProtocolVersion` name no longer resolves to a single type. Every place that hands an SSL protocol choice from one layer to the next fails to compile. The library should build again, and each layer should carry exactly the same SSL protocol choice it does today. Server and client settings must pass through unchanged to every supported message-pull version.

Today the request setup in the app-requests class copies `SslProtocolType` directly in three places. It goes from `SDKServicePointManager.Server` into `ReceiveSetting`, from `SDKServicePointManager.Client` into `SendSetting`, and from the incoming `protocol` object into the class's own `SslProtocolType` property. It also builds `OpenAPIVersion.ProtocolVersion` with an unqualified `new ProtocolVersion()`. These assignments only worked while both sides shared one type. Now the manager's enum, the `IF.DeviceCommunicationSettingNS` enum and each message-pull library's enum are distinct types, so C# rejects the implicit assignment. `ProtocolVersion` is probably ambiguous because another type of that name is now in scope through the usings.

I plan to fix each assignment with an explicit enum cast to the target type and to fully qualify `IF.DeviceCommunicationSettingNS.ProtocolVersion`. A switch that maps each member by name would guard against the enums drifting apart. But these enums appear to describe the same set of choices, and a cast keeps every call site a one-line change. The cast converts by underlying numeric value, not by name. So I still need to confirm that every enum pair involved declares the same members with the same values. If one adds or reorders a member, the cast would silently hand over the wrong protocol or an undefined value, and nothing would fail at compile time. Anything the caller sets outside the defined range also passes straight through unchecked.

The same cast is needed elsewhere. The facade's listen-setting setup copies `SDKServicePointManager.Server.SslProtocolType` into `ReceiveSetting`. Each message-pull and browser converter (V2_1, V4_5, V4_7, V4_9, V4_13) copies the SSL type into its own library's enum, and only under the existing null checks on `SendSetting` and `ReceiveSetting`, which stay as they are. In the facade, the application-setting lookup compares against `MFPIPAddress`, which now has to be `IPAddress`. Other files probably need the same treatment, so I will rebuild the whole solution rather than trust this list.

A test should take every defined `SslProtocolType` value and check that it arrives under the same member name in both settings the request class builds. It should do the same through the listen setting and through each version converter's send and receive settings. It should also check that a missing send or receive setting still skips the copy, and that the object in `OpenAPIVersion.ProtocolVersion` is the interface-namespace type.